Two regressions on the master-data screens. First, field captions sized the way the designers lay them out (a small fixed 125x13 label, such as the area-name caption on the Area screen) come up blank, with no visible text. Second, on the UMR screen, typing a letter into Amount corrupts the record, because that box pushes its value to the record on every change. The captions should always show their text. A non-numeric entry should be refused, leaving both the box and the record at the last valid amount.

These are two separate faults, and each needs a regression test in this class, which drives real screens through the Open, Click, Enter and Member helpers. For the caption, the label probably gets a size or font from shared styling that clips or pushes its text out of the designer's 125x13 box, so nothing is painted. I'll fix the sizing in the styling code rather than in each designer. The test draws lbl_Area_name on uiMstArea to a bitmap at its own size and asserts that at least one pixel has brightness below 0.5. That checks that text is really drawn, which a check on Text or Visible would miss.

For Amount, obj_Umr_amount is bound with an update on each change. So "4800000x" reaches the binding's parse, and what happens next (an exception, a reset, or a garbage value) still needs a look in the binding and validation code. What I want is for the parse failure to be refused: the row's umr_amount stays 4800000 and the control shows "4800000" again. The test first enters a valid value on a new record, then the bad one, and reads the row through BindingManagerBase.Current as a DataRowView. It asserts both the stored decimal and the control text, so neither a silent accept nor a half-reverted box passes.